The in-game test suite misses several behaviours players depend on. Nothing checks that the camera moves away from its resting position while an effect plays and comes back once the effect is over. Nothing checks that the gifticon reward appears on a stage that offers one, or that clearing that stage credits the gifticon to the player's account on the server. Nothing covers the clear screen when the player has no beads: the bead count should show 0 in red, and Next and Retry should be disabled so the player can only go back to the lobby. These gaps allow regressions to go unnoticed.

The existing effect test hits objects, checks scores, sprites and particles, then waits 3.1 seconds and checks that the object sprite goes back to object1_off. It never looks at the camera. I want to pin down the camera in two places. Right after the hits, while the effect is active, the Main Camera should not be at (4.9, 8, 0). After the wait it should be back at that position, within float tolerance. I use Vector3 equality there because Unity's == tolerates small float error. The camera is probably shaken by the effect, but I only assert what the test can observe: the position differs during the effect and matches after it.

The multi-stage test already clears stage 2 with two beads. I plan to assert that GifticonReward(Clone)/texGifticon shows texture gifticon_1 when the stage starts. After Clear on Object4, I wait until GlobalManager.currentGameGifticonType drops to 0, which I read as the reward having been handled on the client. Then I query the gifticon endpoint for the user and expect the first entry in GifticonList to have Cnt 1. Waiting on that state before calling the API matters. Reading the server too early would make the test flaky, because the award request is likely asynchronous. I still need to check that the endpoint path and JSON shape match what the server really returns.

The no-beads case needs its own test. I create a fresh account and call game/{user}/1 four times, which I expect to use up the starting beads. I then assert BeadCount is 0 before I rely on it, so a change to the starting bead count fails loudly here instead of later. After clearing stage 1 I check four things: the label reads "0", its UILabel colour is red (found by its full hierarchy path), and both Clear_NextButton and Clear_Retry render as disabled buttons. Checking the rendered state alone is not enough. I also click Next and assert that StageNum stays at 1, which proves the click has no effect. Then Clear_Lobby must still take the player back to the Lobby scene, so the player is never stuck.

No production code changes here. These tests describe behaviour the game should already have, and any that fail point to gaps to fix.